The Document API tests only ever send a tiny page image, 20 by 10 pixels, so they pass whatever message-size limits the bindings in App.config carry. Real scanned pages are far larger. If a binding fell back to its default limits, fetching a document with its image would fail in production while the tests stayed green. The plugin connection test also never asks for the image at all. The tests should serve a page large enough to exceed the bindings' default limits. Both the portal and the plugin endpoints should return it intact with the document.

Today the fixture adds two documents for one clerk's department and writes a single page, a 20 by 10 bitmap saved as TIFF under images/api. The portal test asks for the first document with its image, decodes the base64 value of documentSetDocumentAttachmentsMultiimageImage and checks the width is 20. It then checks that the request without the image has no Value element. The plugin test connects through DocumentAPIServiceConnectionFactory.Connection to the net.tcp plugin endpoint and checks that it gets a DocumentAPIServiceConfiguredConnector. It then fetches the document with the image flag False and checks only the title. Neither test carries a payload that could hit a message-size or reader quota.

The gap is the payload size, not the logic. A binding that lost its raised limits would still pass both tests, because a tiny image fits under any default. The most direct fix is to make the fixture's page big enough that only correctly configured bindings can carry it. I would rather do that than assert on binding settings read from configuration. A size check on the config proves the setting exists. A real round trip proves the host and the client both honour it on the endpoints actually in use. I plan a 400 by 250 bitmap and will describe it in the fixture's summary as about 400 KB, beyond the bindings' default limits.

One edge case needs a look. The TIFF encoder may compress a blank bitmap, so the file on disk could be much smaller than the raw pixel count suggests. Before I trust the comment, I should confirm the saved page really exceeds the default limits. If it does not, I need a pattern or format that defeats compression. Base64 inflates the reply further, which only helps push it over. I will keep the no-image assertion, so the large page does not leak into replies that should omit it.

The plugin test should now request the image too and check both the title and the decoded width. Both tests then need the same decode-and-measure step, so I will pull it into one small private shared function that takes the reply and returns the page width. That keeps the Bitmap disposal in one place. What the tests must pin down is that a width of 400 comes back through both the portal connection and the configured plugin connection.